Holding Up while the character is in the air keeps taking energy, far more than the single jump it performs. Also, the on-screen move-right button walks the character when the pointer only hovers over it. One jump should cost one jump's energy however long Up is held, and the button should move the character only while it is actually pressed. The move tests should cover both.

In the player control, `m_Jump` comes straight from `IsUserWantJump()`, and `RemoveMyEnergyFullFlow(AMOUNT_ENERGY_JUMP)` is charged whenever a jump is requested. With Up held after take-off, every frame in the air asks again and pays again, even though no new jump can happen. I gate the request on `m_Character.IsGrounded` so that only a jump that can start is paid for. Throwing sits in the same busy-input block, so I give it its own `IsUserBusyWithInterfaceInputfield` check. That way its interval does not depend on the jump path. The button's hover handling lives elsewhere and still needs a look so that it moves only while the pointer is down.

For the test, inside the existing try block where `AMOUNT_ENERGY_GAIN_PER_LOOP` is 0, I set energy to 50 and hold Up. I wait for the first charge, then for `velocity.y < 0` so the whole rise is covered, release the key, and expect exactly 49. Waiting for the apex matters, because a check right after take-off would miss the repeated charges. For the button, I place the check after the finally block, where energy gain is restored. Hover alone for 0.3 s must leave x unchanged. With mouse button 0 held, x must grow. The mouse is released before the chat check. Since `x` is now declared earlier, the chat check reassigns it instead of declaring it again.